Several event handlers and toolbar members in the GV300MT configuration tool carry misspelled names. The "check all report mask" handlers for GTOBD and GTORR end in "Clink" instead of "Click". Elsewhere, the "read all" actions are spelled "Real". These typos make the code harder to search and read. They also leak into UI tests that look members up by name. The names should be spelled correctly everywhere, with no change in behaviour.

In this file the Click events of CB_CheckAllReportMask_GB_GTOBD_MaskSettings and CB_CheckAllReportMask_GB_GTORR_MaskSettings are wired to handlers named with a "_Clink" suffix. Every neighbouring wiring uses "_Click": the HRM CRD, expand-info and OBD check-alls, and the GTOBD journey-summary and OBD-event ones. The handlers work, but the odd suffix breaks the naming pattern. Anyone grepping for "_MaskSettings_Click" misses these two.

The handlers live in another partial class file. There they are plain methods that loop over CLB_OBDReportMask_GB_GTOBD_MaskSettings and CLB_ReportMask_GB_GTORR_MaskSettings, setting each item's checked state. I rename both method definitions there to "_Click" and update the two subscriptions here to match. The compiler ties the two sides together, so a missed spot fails the build rather than failing quietly. I'm not keeping the old names as aliases: nothing outside the form should reference private handlers.

The same cleanup covers the "Real" typos for the read-all toolbar items, TSB_ReadAllConfiguration_Click and TSSB_ReadAll. The tests find these members by string through Ui.Click and Ui.Get, so renames there don't show up at compile time. The test strings have to change alongside the members, or the lookups will fail at run time. I should also search the designer and any resource files for remaining "Real" or "Clink" references. The existing GTTOW read-all tests should keep passing with the new names. A check-all test for the GTOBD and GTORR report masks would confirm the renamed handlers are still hooked up.